The result a postcard read check returns on success is called "Granted", while everywhere else a postcard is either mailed or read. The name makes the postcard code harder to follow next to the read flags. The success outcome should be called "Read" wherever the franchise world panel checks or attempts a postcard read, with behaviour unchanged.

The panel uses the success value of FranchiseWorldPostcardResult in two places. When it builds the per-card redraw key, it calls FranchiseWorldPostcards.CheckRead only for a mailed, unread card. Every other card gets the success value as a placeholder that the key ignores, because the key is 0 for unmailed and 1 for read, and only mailed, unread cards use 2 plus the cast result. The click handler compares TryReadPostcard's return against the success value to decide whether to request a save, and only does so outside the preview and when InternetCafeGameRoot has an instance. I am renaming the member to Read in both spots, along with the placeholder comment that names it.

Only the name changes, so the logic stays the same. The redraw key does depend on the member's underlying integer. If the member keeps its position in the enum, the key values do not shift. Even if it moves, that value is only compared between frames, so a one-off redraw is the worst case. The enum definition and any other callers of the old member still need updating. A test should check that a successful read still requests a save, outside the preview only.